The method that gathers user account options from a flags criterion value, CollectAccountOptions, names its local constants flag1 through flag14. A reader cannot tell from the name which ADS_USER_FLAG_ENUM bit a block tests without looking back at its declaration. That makes the method hard to review and easy to get wrong when someone edits it. Please give each constant a name that says which account option it stands for. The method must still test the same flags, in the same order, and produce the same list of options for every mask and value.

CollectAccountOptions builds a List of Tuple<ADS_USER_FLAG_ENUM, bool> from a FlagsPropertyCriterionValue. It does this in fourteen blocks that all follow one pattern. Each block declares a local const of type ADS_USER_FLAG_ENUM. It checks whether that bit is set in criterionValue.Mask. If it is, it reads whether the same bit is set in criterionValue.Value and adds the flag and that bool to the list. The fourteen flags, in order, are account-disable, password-not-required, encrypted-text-password-allowed, normal account, workstation trust, server trust, don't-expire-password, MNS logon, smartcard required, trusted for delegation, not delegated, DES key only, don't require preauth, and trusted to authenticate for delegation.

The only problem is naming. The constants are called flag1 to flag14, so every mask test, value test and tuple construction reads as "flag7" and the like. To know what a block means you have to look back at its declaration. In a run of fourteen nearly identical blocks, a copy-paste slip would be easy to miss, such as testing flag8 against the mask but adding flag9 to the list. Names that match the enum member make each block read correctly on its own.

I will rename each constant after its enum member, in camel case with a few abbreviations spelled out: accountDisable, passwordNotRequired, encryptedTextPasswordAllowed, normalAccount, workstationTrustAccount, serverTrustAccount, dontExpirePassword, mnsLogonAccount, smartcardRequired, trustedForDelegation, notDelegated, useDesKeyOnly, dontRequirePreauth and trustedToAuthenticateForDelegation.

The repetition itself suggests a bigger rewrite. I could loop over an array of the fourteen flags, or enumerate the enum's values. I am not doing that here. Enumerating the enum could pull in members outside these fourteen, or change the order. A static array would be a fair follow-up, but it changes the structure, and all this task asks for is readable names with identical behaviour. Keeping each block's const, its two bitwise tests against the mask and value, and its tuple construction exactly as they are means a reviewer only has to confirm that every block uses its one name consistently.

There are no edge cases in behaviour, because no expression changes. The casts to int stay where they are. Flags whose bit is clear in the mask are still skipped. A flag set in the mask but not in the value still produces false. The list order still follows declaration order. The constants are method-local and nothing else in the file depends on their names, so nothing outside the method has to change.

A test should pin down that the output is unchanged. I would pass a mask with all fourteen bits set and a value with some bits set, and assert that the list holds the fourteen tuples in declaration order with the matching bools. I would also check that a zero mask gives an empty list, and that a bit set in the value but not in the mask is ignored. If such a test already exists, it should pass without edits. That is the evidence that each renamed constant kept its enum member.